The level tests check pickups, traps and the HUD, but several things players do every match have no coverage. Nothing shows that a bot walks to the hero, heals on a first aid kit on its way, punches, then picks up the gun that falls and shoots. Nothing covers a best-of-three match through the one-more-chance offer to coins, the chest double claim and the next level. Nothing covers in-match settings or fleeing to the menu at an energy cost. These flows should be tested, and each test run should behave the same every time.

Right now `Play` always calls `Boot(Done)` itself, sets the bot flags and loads the level. It does not set the random seed. Bot movement, weapon drops and coin rewards probably all draw on `UnityEngine.Random`, so a test that follows a bot step by step over a few seconds could pass on one run and fail on the next. I want `Play` to call `Random.InitState(1)` right after booting and before it sets the bot flags, so the path the bot takes is repeatable. The file already has `using System`, and `Random` would then be ambiguous, so I add an alias that points it at `UnityEngine.Random`.

The settings test has to read `settings.json` from the data folder that `Boot` returns, and `Play` throws that path away. I could pull the boot step out of `Play` at every call site, but most tests don't care about the path. So I give `Play` an optional `data` argument. When a caller passes one, that caller has already booted and `Play` skips booting. When it is null, `Play` boots as it does today. The existing calls keep working unchanged.

The bot test runs in "Asia 1" with the hero standing still. After one second I expect the first aid kit to be gone, the hero's HUD to read 90, and the bot to be on melee. After another second I expect it to hold a gun and to be in the "WeaponSearch" command. After a further 1.5 seconds I expect the hero to be below 90, and the HUD to match `Hero.health`. These timings only hold because the seed is fixed.

The match test makes the bot win the first round by killing the hero, then checks that `matchData[2]` is 1. It sets the hero's health to 5 so the bot's punch will kill him, and expects the one-more-chance offer to pause time, so `Time.timeScale` should be 0. Tapping Yes should restore full health. The hero then wins two rounds. I check `matchData[1]` is 2 and read the points from the `UnderCoins` text after trimming the leading '+'. I compare them with the Chinese "coins earned" label, and after ClaimTwice I expect the coin total to be 500 plus double the points. I also expect the daily wins statistic to be 1, and Next to load "City 1". The edge cases I care about are that the offer really appears only on the last chance, and that the double claim isn't counted once.

The settings test chooses control layout 3. The right joystick should be gone and the side fire button should be there. It then turns off music and vibration and checks that the saved JSON records all three. Fleeing should return to "Menu" with energy showing "4". For that the menu built in `GameStart` needs a working `EnergyHandler`. Today it only gets one text label, so I also give it a time label and a hidden no-internet object, and add a separate `PlayFabStats` object. I still need to check how the energy amount label ends up at the path the test reads.

Last, the note about pickups being dropped at the hero describes the whole test, so I move it above that test's attribute.